The achievement progress properties on the progress cache are misspelled "Progess" (BornToDriveProgess and PerfectionistProgess), and the achievement code reads them under those wrong names. This is distracting and error-prone for anyone searching the code. The spelling should be corrected everywhere, with no change in behaviour. Needless clutter in the achievement sync code, such as the extra local variable made only for the callback, should also go.

The achievement code reads cache.Value.BornToDriveProgess when it collects and sorts the born-to-drive progress values. It also reads cache.Value.PerfectionistProgess when it finds the best perfectionist progress per level and averages index 2 across Progress.ProgressCache. The names are typos of properties on the cache class, which fills them in its constructor. I rename the properties there and update every reader here. A plain rename keeps the logic identical, so nothing beyond the spellings needs to change. I still need to check the rest of the project for other references to the old names, because anything missed will fail to compile. Since these are properties and not serialized field names, a rename probably does not affect saved data, but that is worth a quick check.

In the sync loop, item.id is copied into achievementIdForLambda before the Social.ReportProgress callback uses it. If item is a foreach iteration variable, which is probably the case, C# 5 and later give each iteration a fresh variable, so the lambda can use item.id directly. I need to confirm it really is a foreach and that item.id is not changed after the call. A test should show that unlocked achievements are still added under the right ids, and that the sorted born-to-drive values and the perfectionist maximum and average come out as before.